The self-update swap in SelfUpdate takes its lock by hand, with Monitor.Enter, a tookLock flag and a finally block. That is wordy and easy to get wrong when someone edits it later. The swap should read plainly. It must behave exactly as it does now: serialized, and rolling back if the move fails.

Right now the swap declares a tookLock flag, calls Monitor.Enter(SwapLock, ref tookLock) inside a try, and releases the lock in a finally only if the flag is set. Inside the lock it deletes OldExe if it exists and moves the installed exe to OldExe. It then moves NewExe into place, and if that throws it moves OldExe back and rethrows. C#'s lock statement produces the same enter-with-flag and exit-in-finally pattern, so writing lock (SwapLock) gives the same behaviour in less code. The comment explaining why the lock exists should move up onto the lock statement. Swapping in some other primitive, such as a mutex, would change meaning and isn't called for here.

The things to keep are the scope and the order. Registration with SelfInstall.Register stays outside the lock. A failure to register is still only logged. The rethrow after rollback still escapes the lock, and the lock is still released when it does. A test should force the NewExe move to fail. It should then check that the installed exe is back in place, that the exception propagates, and that a second swap can still take the lock afterwards.